When a new user (one with no saved settings file yet) changes a couple of settings and saves, the settings they never touched should also be written to the file with their current values. We need a way to confirm this for that first-save case.

Today `ResetSettings` in the test runner loops over every property of `MySettings.Default`, sets each one to its converted default value, and calls `Save`. That means every test starts with a `user.config` that already holds every setting. The real first-run case never happens in tests. A user with no file who saves after changing only the framerate and colour depth could end up with a file missing the other entries, and no test would notice. Whatever makes a first save write untouched values still needs a look on the app side.

Instead, I want the reset to act like a fresh user. It deletes the `DroneDocPro.Tests` folder under LocalApplicationData if it exists, then calls `Reload`. Just skipping the `Save` would not do this, because a file left behind by an earlier test would still be there.

The settings test then finds `user.config` anywhere under that folder. It searches all subdirectories because there may be per-version folders, and it takes the most recently written file. It checks that this file contains the values of two untouched settings, "MOV DNxHD 120 - 8-bit" and "STD. (fast)". These checks sit alongside the existing reload checks for "30i" and the colour depth.

This relies on the reset and the test using the same folder name. If the settings were stored under a different path, the search would not find the user's file.